Selecting objects from an exported XML file fails when the file name contains a character outside the single-byte range, because building the file address throws. The name should be handed to the data exchange service in the system's ANSI code page, zero-terminated, so such paths work.

Right now the XML file address is built one char at a time. The buffer is xmlFileName.Length + 1 bytes and each char goes through Convert.ToByte. Any char above 255 throws, and a name that does fit lands as raw Latin-1 values rather than in the code page the native side probably expects. I want the whole name encoded with Encoding.Default and a terminating zero added, so the byte count comes from the encoder and not from the char count.

Appending "\0" before encoding gives the single terminator the old loop left as the last byte. I use the same encoding as the reference wrapper, which now sizes its buffers with GetByteCount, so both packing paths agree. One edge case: chars the ANSI code page can't represent get replaced, probably with '?', so such a file still won't be found. A test should pin down an ASCII name producing the same bytes as before, and a name with an umlaut encoding without throwing.